When the purchase dialog is opened with the License_Expired message through one of its constructors, it only swaps in the "trial expired" text. The rest of the expired layout never appears: button3 stays visible and enabled, label8 stays visible, timer3 keeps running, and the `not` control stays hidden. The other constructor and the trial-ran-out path already show the full layout. Every way of reaching the expired state should show the same dialog.

In this form the expired presentation appears in three places. The constructor that takes msgtype plus the dates sets label1 to the decrypted TrialVersionExpired text. It then disables and hides button3, hides label8, stops timer3, shows `not` and moves it to button3's Left and Top. The trial-ran-out branch further down repeats those same statements, and its comment even says it uses the same layout as License_Expired. The other constructor only sets label1.Text and then stores Msg. It is the one copy that drifted, so the dialog ends up half in the expired state. I could paste the missing lines into that constructor, but a fourth hand-kept copy would drift again. Instead I'll put the whole sequence in one private method, ShowExpired, and call it from all three places so they can't diverge.

I still need to confirm that InitializeComponent runs before the msgtype check in that constructor, since the method touches controls and timer3. Setting `not`'s position from button3 after hiding it is fine, because Left and Top are still readable. Msg is assigned after the call as before, so nothing reads it in between. A test should build the dialog through the formerly incomplete constructor with License_Expired. It should check that button3 is hidden and disabled, label8 is hidden, timer3 is not enabled, and `not` is visible at button3's old position. A second case should check the same layout when a run-out trial reaches the tick path.